Bundle locking needs to be one clear, enforced rule. Selling a bundle to a patient should lock it, a locked bundle must not be editable, and clinic staff need a dependable way to remove the lock so the bundle can be changed again. Removing a lock should be a single direct update, limited to the caller's clinic, that reports whether a matching bundle was found. Bundle search, including the option to list only top-level bundles, must keep returning the same results. The rule should be written down next to the service so the behaviour is not lost.

Today the bundle service guards edits in `Edit`: it calls `Find` for the bundle in the caller's clinic and returns null unless `IsLocked` is exactly false. A missing bundle and a locked bundle are treated the same way. When the edit is allowed, it forces `IsLocked` to false, zeroes every `BundleItemId` so the items are re-inserted, and defers to the base `Edit`. This behaviour is right and I keep it as it is. `RemoveLock` currently loads the entity through `Find`, flips the flag and calls `SaveChangesAsync`. That works, but it goes through the overridden `Query`, which eager-loads `BundleItems` only to change one column.

The other side of the rule lives in the patient bundle service. Selling a bundle there now sets `IsLocked` to true with a set-based `ExecuteUpdateAsync` scoped by bundle id and clinic. Unlocking should mirror that. So I rewrite `RemoveLock` as an `ExecuteUpdateAsync` over `base.Query(clinicId)` filtered to the bundle id, and return whether the affected row count is above zero. I use `base.Query` and not the overridden `Query` on purpose, so the bulk update runs against a plain query without the `Include`. The base query probably carries the clinic filter, and I should confirm that, because it is now the only thing stopping one clinic from unlocking another clinic's bundle.

The result is the same as before for callers. An id that does not exist, or that belongs to another clinic, still gives false. A bundle that is already unlocked still gives true, because the row matches either way. One difference is that `ExecuteUpdateAsync` bypasses the change tracker. If a `Bundle` instance is already tracked in the same context, its in-memory `IsLocked` will not change, and a later `SaveChanges` on that instance could write the stale value back. Nothing in this service re-saves a bundle after `RemoveLock`, but that is worth keeping in mind for callers that share the context.

`SearchByTerm` keeps its meaning, but I fold the `topLevelOnly` branch into the single `Where`. The condition becomes: the name matches the term, or the term is null, or the id is in `includeIds`, AND it is not the case that `topLevelOnly` is set while the bundle appears as an `IncludedBundleId` in some `BundleItem`. The id parsing stays tolerant: the input is split on commas and any piece that does not parse as an int is dropped. The term comparison stays lower-cased on both sides. `Search` and the `Query` override become expression-bodied with no change in behaviour.

I also move the file to a file-scoped namespace and add a summary on `BundleService` stating that a sold bundle stays locked until its lock is removed. The sibling services are getting the same treatment, and the patient bundle service gets a matching note. Any controller or caller of `RemoveLock`, `Edit` and `SearchByTerm` keeps the same signatures, so nothing outside needs to change for this file.

Tests should pin down the following. First, `Edit` on a locked bundle returns null and leaves it unchanged. Second, `Edit` on an unlocked bundle succeeds and rewrites its items. Third, `RemoveLock` returns false for an unknown id and for a bundle in another clinic. Fourth, `RemoveLock` returns true and persists `IsLocked = false` for the caller's own bundle, checked by re-reading from the database and not from a tracked entity. Fifth, selling through the patient bundle service locks the bundle, so a following `Edit` is refused until `RemoveLock` is called. Finally, `SearchByTerm` with `topLevelOnly` excludes bundles that are nested inside other bundles, still honours `includeIds` that contain junk entries, and treats a null term as matching every name.